A counter control has two faults. Setting its trigger value more than once makes each input change count several times. When the control is locked, a short press on the reset still lowers the count. The counter should count each input change once and hold its value while locked.

The TriggValue setter stores the value and then subscribes WB_InChanged to WB.COM.InDataChanged. It never unsubscribes first, so each assignment stacks another handler, and one input change increments several times. Unsubscribing the same delegate right before subscribing keeps exactly one handler. Removing a handler that is not attached does nothing in .NET, so the first assignment also works. I prefer this to a "subscribed" flag because the control has no extra state to keep in sync.

In the reset timer path, a short press decrements Antal when ResetToZero is false, and Locked is never checked. I add Locked == false to that condition so a locked counter keeps its value. Whether the long-press path also respects Locked still needs a look. Tests should assign TriggValue twice and confirm one input change adds one. They should also press reset on a locked control and confirm Antal and cText2 stay the same.